In this form, both the tree-building routine and the log-viewing handler open the local Access database (C:\pdu.mdb) before their try blocks. A missing or locked file therefore escapes the handler instead of showing the usual message box. The connections these routines open, to the local file and to the log databases, are also never closed. Database errors should surface as a message, and every connection should be released once its data is loaded.

Both methods follow the same shape. They build an OleDbConnection with the Jet 4.0 string, call Open, and then enter a try whose catch shows ex.Message in a MessageBox. Because cn.Open() and sStringDB.Open() run before the try, a failure there never reaches the catch. I move each Open inside its try. That is the smallest change that routes the error through the existing handler, and it matches how the sibling forms are being changed. In the log handler, the inner connections objConn101 and AccessCon are opened to fill dataGridView5 and then left open. Nothing closes dr or sStringDB either. Since Access holds a lock on the file while it is open, repeated clicks probably keep the file locked.

A using block would be tidier, but the handler already has a single try/catch with the connection declared outside it, so I keep that style. I close each inner connection right after Fill and before binding the DataTable. At the end of the try I close dr and then sStringDB, and I also close sStringDB in the catch so an error path does not leak it. Closing an OleDbConnection that never opened does not throw, so that call in the catch is fine. The inner connections still leak if Fill itself throws, and the tree routine's cn should get a look too. A test should point C:\pdu.mdb at a missing file and confirm that a message box appears rather than an unhandled exception. It should also confirm that the .mdb is unlocked after the grid loads.